The ICDelegate remoting host is hard to read. Every method that forwards a call to the real object first casts the host to RemotingHost and only then reads RealObject, even though the host already has that property. With more than twenty such methods, the extra cast makes each dispatch line longer and hides the one thing that matters: which ICDelegate method is called, and with which arguments. I want the forwarding code to read as plainly as the other hosts do. The wire format, the order of reads and writes, and the behaviour must not change.

Each handler in ICDelegateRemotingHost follows the same pattern. In most handlers it checks the incoming tag and deserializes the arguments, either as strings, through DeserializeAny, or through ICDelegateRemotingHost.SimpleStructSerializer. It then calls the real object, inside a try block with a catch for Exception. That call is currently written as ((ICDelegate)((RemotingHost)this).RealObject).SomeMethod(...). This applies to CreateExportObjectList, ExportCreateIFC, ConvertIFC4toSemantic, the Revit, Dgn and Dwg exports, the filter cache calls, the temporary graphics calls, and the rest. The inner cast to RemotingHost adds nothing that I can see. The host is probably a RemotingHost subclass, as IEventHandlerRemotingHost is, so RealObject is already reachable through this.

The inner cast is not harmless in every case, though. In C#, upcasting to the base class changes which member is picked if the derived class hides RealObject with its own member of the same name. If ICDelegateRemotingHost, or anything between it and RemotingHost, declares a new RealObject, then this.RealObject would bind to that member and no longer to the base one. Before I drop the cast I need to confirm in the class declaration and its ancestors that no such member exists. If one does, removing the cast changes behaviour, and I would leave it in place.

Assuming nothing hides the property, I will replace the expression with ((ICDelegate)this.RealObject) in every handler. I am keeping the outer ICDelegate cast, because RealObject is almost certainly typed as object, or at least not as ICDelegate, and the call needs the interface. I also considered a private accessor that returns RealObject already cast to ICDelegate, as IEventHandlerRemotingHost does with its Target property. That would shorten the lines further. But it adds a member and changes the shape of every handler in a cleanup whose aim is only to remove noise. The smaller edit keeps each line recognisable against its neighbours, and keeps this file in line with the others that use the same explicit pattern.

Nothing else in the handlers moves. The deserialization calls stay where they are, including the DeserializeSpecialExpected checks with FormatSpecifier values 4 and 6, and so do the comments about which ref arguments are echoed back. The same goes for the catch blocks and the reply serialization after rc. Ref semantics still work: the struct locals such as settings, selInfo, manipulateObj and progressBar are still passed by ref to the real object and written back afterwards. By-value arguments like anIdentifier, currentViewId and the filter name are still not echoed.

I need to cover every handler in the file, not just the ones I remember. A leftover ((RemotingHost)this) in one method would not break anything, but it would make that method look as if it were special. A search for that expression after the edit should find nothing in this host. Other generated hosts may use the same pattern, and they probably deserve the same treatment, but they need their own look.

The existing round-trip coverage is what a test should lock down. A call with no arguments, such as IsMacroRunning or ExportInitFilterCache, should still reach the real object and return its int unchanged. A ref-struct call such as ExportCreateIFC should return the struct exactly as the real object modified it. ExportConvertPartToItem should still send back only aModelObjectId after rc. A call whose real implementation throws should still go through the existing catch path, just as before.